The Armor component in the Gameplay namespace still refers to the health, damage, AI state, VFX, feedback and pickup types by their old MELDEVO_ prefix. The project is moving these types to the PPRHD_ prefix, and the files that use them are switching over together. Until this file follows, it names types that are no longer declared under those names and will probably stop compiling. The armor should use the PPRHD_ names and behave exactly as it does now: the same absorption, ricochet, strip, break and pickup behaviour, and the same serialized fields.

Armor resolves a health component in Construct. For enemies it casts that component to the entity health type, swaps in the armor's hit material and keeps the original, and narrows to the AI health type when it can. TryHandle runs the damage modifiers, treating the hit as an explosion only while they run when it HitsArmorAsExplosion. It then plays feedback or the shield-block particles and decides on a ricochet. Strip, Ricochets, NullifiesDamageType, the break path in Decrease, Pickup and the restore path all reach the same family of prefixed types and the static VFX, feedback and tool helpers. None of that logic is wrong. The only issue is the type names.

The cause is the prefix rename across the project. The status-effect DOT, the ram AI state and the status effect manager already refer to PPRHD_Health_Base, PPRHD_Damage, PPRHD_damage_type, PPRHD_AI_State, PPRHD_VFX_tools, PPRHD_static_tools and PPRHD_player_locomotion_rb. So the declarations are probably renamed as well. Once they are, every MELDEVO_ reference in Armor to those types fails to resolve. This file has to move in the same step.

I will do a straight rename of the type references and leave every expression around them as it is. That covers the serialized damage-modifier data, the AI state after the armor breaks, the health fields, the damage parameters, the damage-type comparisons, the VFX, feedback and static-tool calls, the new damage objects built in Strip and in the after-break damage, the pickup type, and the Taunt state on restore. I considered adding type aliases or a compatibility shim so the old names keep working. The other files simply use the new names directly, so a shim here would be inconsistent and would only delay the cleanup.

Some names are easy to over-rename. The nested hit-material enum is still MELDEVO_hit_material on the renamed entity health type, and the manager and status-effect base classes keep their MELDEVO_ names. So I only change the outer type in PPRHD_Entity_Health.MELDEVO_hit_material and leave the nested enum name alone. Renaming it would break the field and its Metal default. The BulletGeneric, ShotgunPellet and Explosion members, the Fall and Taunt states, and the VFX data entries keep their member names. The `is ... or ...` pattern in Ricochets just takes the new enum prefix.

Serialized data needs care. Unity stores fields by field name, not by type name, so _damageModifiers, _stateAfterArmorGone and _armorHitMaterial should keep their inspector values as long as the field names stay put, which they do. I still need to check whether the damage-modifier asset type kept its script GUID through the rename. I also need to check whether anything referenced these types by name through FormerlySerializedAs or reflection. Those checks belong to the other files and assets, not to Armor itself.

For verification, the first bar is a clean compile with no MELDEVO_ reference left that points at a renamed type. Beyond that, a play-mode test should check that behaviour did not change. An enemy with armor should take the Metal hit material and restore the original when the armor breaks. A player bullet should ricochet only while armor remains after the hit and the shot is not treated as explosive. An explosion-typed hit should run the modifiers and then leave DamageType restored. Breaking the armor should run the configured state, apply the fall impulse when that state is Fall, and deal the after-break damage when it is above zero.